When a device model is not listed in the user model table, nothing describes the length and character set of its basic user fields: login, name, kana name, password, email, authority and account code. Callers need these descriptions for unlisted models so that user lists can still be validated and set up on them.

Today the model class only carries FieldDescription properties for the advanced settings of newer models, such as UserLanguage and UserDefaultOperation, where null means not supported. The basic fields' constraints come from the table entries. For a model the table does not list, GetModel returns null and no descriptions exist at all. I want settable FieldDescription properties for UserLogin, UserName, UserNameKana, UserPassword, UserEmail, UserAuthority and UserAccountCode, so that a model object can be filled in by hand. I prefer plain properties over new table rows because these models are by definition absent from the table.

Other work lands at the same time: a lookup that returns null for unlisted models, bulk AddUsers, SetUsers and ClearUsers on the controller, and the in-memory service. I still need to check whether existing validation reads these new properties or only the table. A test should pin down that an unlisted model with these values set validates users against them, and that null values are handled.